Pressing Escape in the ball game behaves unreliably. A press can be missed entirely in a frame with no physics step, or acted on several times in a frame with many. One press should open the quit panel exactly once, and a second press should quit.

The GamePlay controller calls CheckQuitGame from FixedUpdate alongside CheckScore. A key press is only visible for the single frame it happens in. So in a frame with no fixed step the press is never read. In a frame with several fixed steps it is read once per step, which could open the panel and then treat the same press as a second one. I am moving CheckQuitGame into Update, so input is read once per rendered frame. CheckScore stays in FixedUpdate because it is not tied to a one-frame input. I could latch the key state for the next fixed step instead, but that adds state for no gain.

The test must pin down both extremes. I am changing its Run calls so that the first Escape lands in a frame with no fixed step, and the later one in a frame with three. After the first press the panel's Animation should play. After CancelQuitGame and another press, the panel should be active without quitting. I should probably check that the other scenes in the test's InlineData read Escape the same way.